Under Mono, choosing Exit from the tray menu ends with an exception or a hang. The same trouble follows the "socket already in use" message at startup. The program should quit cleanly in both cases, with the tray icon gone before it exits.

Today MenuExit_Click just calls this.Close(). In the SocketException handler around Application.Run(splashScreen_), the code shows the MessageBox while the tray icon is still visible. On Mono a still-visible NotifyIcon is removed only in its finalizer. By then the X connection has gone, so tearing down the icon throws or blocks. The fix is to make TrayIcon invisible before the window closes, so Mono removes the icon while X is still there. I do this explicitly rather than relying on Dispose or the form's closing path, because the comment on the cause names the finalizer as the point where removal happens.

In the socket handler I hide the icon on splashScreen_ before showing the message. This probably assumes splashScreen_ is already built when the exception arrives, and that still needs a look. A test would check that the icon is not visible after Exit and that the program ends without hanging.